The in-app shop screen lays out its items wrongly. The horizontal gaps are sized for two rows, with the column count rounded up, but the items themselves always wrap after four. With six items you get a row of four and a row of two that do not match the spacing, instead of two even rows of three. There is a second problem. After the buy-button animation, the pressed item becomes clickable again even while a connection is still being set up. Items should sit in an even two-row grid, and an item should stay disabled until that connection work is done.

In the setup code I compute `stolbs` as `inappItems.Length / 2 + inappItems.Length % 2`, the number of columns needed for two rows. The comment says this only sizes the horizontal gaps. The loop that creates `shopItems` ignores it and places each button at `(sw + rowSpace) * (i % 4)` horizontally and `(i / 4)` rows down. So the gaps are worked out for `stolbs` columns, but the buttons are laid out for four. For six items the gaps are sized for three columns while the buttons form rows of four and two, which produces the uneven grid. The fix is to use `stolbs` for both the column and the row index. Then the spacing and the placement come from the same count, and the grid stays within two rows for any item count. I could hardcode 3, but that only fixes the five- and six-item cases. Using `stolbs` keeps the layout correct if the item list changes. I also need to update the comments so they no longer claim the positions always step by four.

One edge case needs care. `stolbs` divides `i`, so an empty `inappItems` would make it zero. I should check that the shop never builds with no items, or that the loop cannot run in that case. I should also confirm that `shopItems.Length` equals `inappItems.Length`, because the loop counts over one array and the column count comes from the other.

The second issue is in the delayed call scheduled with `UIAnimation.DoRealDelayCall`. After `scaleBuyButtonTime * 2` it sets `shopItems[aniSelected].Enabled = true` with no condition. `createConnect` appears to mark that a connection is being set up, so I will only re-enable the item when it is false. Whatever code clears `createConnect` probably needs to re-enable the item itself, and I still need to check that it does. Otherwise the button could stay disabled. A test should check the computed rects for six items and confirm the button stays disabled while `createConnect` is true.